The item collection of a bar or menu and the collection of command bars each carry an identical copy of the basic list plumbing: count, synchronisation properties, copying to an array and enumeration, all over their own private list. Any fix or change to how these collections behave as plain collections has to be made twice and can drift apart. I want that shared behaviour written once so both collections stay in step. Nothing visible to callers should change: counts, enumeration order, indexers, adding, removing and the handling of tool strips must work exactly as now.

Today CommandBarItemCollection and CommandBarCollection each keep a private ArrayList, named items in the first and commandBars in the second. Each spells out Count, IsSynchronized (always false), SyncRoot (the list's own), CopyTo and GetEnumerator by forwarding to that list. The bodies match word for word apart from the field name. The typed parts differ: the item collection has its host attachment and an indexer returning ICommandBarItem. The bar collection adds and removes strips in the manager's Controls, finds bars by identifier, and has an indexer returning ICommandBar.

I plan to move the common part into a private abstract nested class that implements ICollection and holds the ArrayList in a protected field called items. Both collections then derive from it as well as from their own interface. Their interfaces probably extend ICollection; even if they do, C# lets the public members inherited from the base satisfy those requirements, so neither class has to restate them. Because the item collection already calls its field items, its code needs no other edit beyond losing the field and the five members. In the bar collection every use of commandBars becomes items: Add, Clear, Contains, IndexOf, Remove, RemoveAt, the string indexer's call to Find and the int indexer.

The code hints at other routes. One is to have each collection derive straight from ArrayList. I reject that because it would make the untyped Add, Remove, Insert and indexer public. Callers could then put arbitrary objects into a bar, and could skip the strip bookkeeping that RemoveAt does on manager.Controls. Another is a shared helper object each collection forwards to, but that still leaves five forwarding members per class, which is the duplication I want gone. With an abstract base and a protected list, the typed mutators stay in the subclasses and the untyped list is reachable only from them.

I need to keep a few details exactly as they are. IsSynchronized must still return false, and SyncRoot must still hand out the list's SyncRoot, not the collection itself. Clear must still empty the list from the end by calling RemoveAt, not clearing the list directly, so that every StripCommandBar's strip leaves manager.Controls. Find takes an ICollection, and the ArrayList still satisfies that. Enumeration still runs over the same list in insertion order, so code that walks a bar's items, such as finding a command by its text, sees the same sequence. Both subclasses stay sealed, and the base stays private to the enclosing class, so nothing outside learns about it.

Nothing outside this file should have to change. The public shape of both collections is the same set of members as before, so callers compile and behave as they do now. I would still search the file for any stray reference to commandBars once the field is gone.

For tests, I want to pin down that for both collections Count, the int indexer, enumeration and CopyTo agree after a series of adds and removes. On the bar collection, removing a strip bar or calling Clear must also take its strip out of the manager's controls. The broader tests that load a package, look up bars by identifier, find each placed command among a bar's items, and check the commands are gone after unload probably cover this path already. They should pass unchanged.